Entering an "Ora Invio" value that is not in hours:minutes form, such as text with no colon or non-numeric parts, crashes validation with an exception. It should instead show the usual "Il formato dell'Ora Invio risulta errato" error, so users can fix their input.

Right now the validation splits Entity.OraInvio on ':' and calls Convert.ToInt32 on words[0] and words[1] directly. If there is no colon and the single part is a number from 0 to 24, words has one element and indexing words[1] throws. If either part is not numeric, such as "ab:cd", Convert.ToInt32 throws a FormatException. Either way the user never sees the validation message. I will check that there are at least two parts, parse each with int.TryParse, and fold any failure into the same condition that adds the existing error. That keeps one error path and avoids a try/catch around control flow. The parsed ore and minuti also replace the repeated conversions.

The range bounds stay exactly as they are. Ore above 24 or below 0 fails, and minuti above 59 or below 0 fails, so 24:xx is still accepted. Extra segments like "10:20:30" also still pass. The Listini validator has the same pattern and needs the same fix. Tests should check that "1030", "ab:30", "10:xx" and an empty string give the error without throwing, and that "10:30" passes.